When a Modbus read of the diagnostic event log returns nothing, the record-reading loops in the Diris device code can throw a null reference or keep spinning. A failed read should end the loop cleanly so the diagnostics request returns rather than crashing or hanging.

The record-reading loops run while `!recordFilled && noOfRecords == maxRecords`. When the read inside them yields data, `noOfRecords` is set from that data. When the read fails, the `if` branch is skipped and `noOfRecords` keeps its value from the previous pass. If that value equals `maxRecords`, the loop goes round again against a device that is probably not answering, and it may never stop. The fix for both loops is an `else` branch that sets `noOfRecords` to 0, which ends the loop. I prefer that to adding a break or a retry counter, because the loop condition already expresses "stop when fewer than a full page came back".

Separately, the retry loop that waits on the 65535 "page not ready" marker indexes `nbrOfEvent[0]` and `nbrOfEvent[1]` without checking for null. `ReadOperation` can probably return null, either on the first read or on a retry, and that would throw. I'll put a null check at the front of the `while` condition. Then a null result drops out of the wait loop and falls through to whatever null handling follows, which still needs a look. Tests should mock `ReadOperation` to return null on the first read and on a retry, and confirm both outer loops end without an exception.